The event multicaster in the AxMCDBURNERCONLib wrapper forwards OnEraseDone and OnWriteDone through a throwaway local that only gets passed on. This is a tidy-up to match the cleaner style used across the other burner wrappers, with no change in behaviour for event handlers.

Right now OnEraseDone and OnWriteDone each build a _DMCDBurnerEvents_*Event object from the failed flag. They store it in a local named e and then call parent.RaiseOnOnEraseDone or parent.RaiseOnOnWriteDone with parent as the sender. The local adds nothing. Constructing the argument inline in the call is clearer, and it matches how the AxMCDBXLib multicaster's OnWriteDone, OnEraseDone, OnVerifyDone and OnSmartReferencesGenDone forward their events.

Semantics must not move. A fresh argument object is still created per call. The wrapper is still passed as the sender. The existing comments about both points stay and still hold. The parameter stays named failed, consistent with the sink helper where it is also failed. No caller changes. A test only needs to confirm that a handler receives the wrapper as sender, the same failed value, and a distinct argument instance on each raise.